In the invoice line editor, picking an article from the warehouse can start from the Almacén button or by typing text in the concept box and pressing Enter. Each path has its own copy of the logic that fills the line: code, description, quantity, cost, price by the customer's PVP type, tax, stock data and the form fields. The copies have already drifted apart, and any fix must be made twice. I want a single behaviour for both paths, with one deliberate difference kept. From the button, a zero price falls back to PVP1. From the concept box, it stays at zero, as in delivery notes.

Today ButtonLineaAlmacen_Click and TextBoxConcepto_KeyUp each open a FormAlmacen in capture mode with quienLlama set to "VENTAS", wait for a selection and copy the chosen row into cLinea. The concept path also sets cadenaBusqueda to the trimmed text. It then writes the text boxes, stores the Tag values, resets the discount to 0, selects the tax in ComboBoxImpuesto, calls PresentaImporteLinea, moves focus to ButtonLineaAceptar, disposes the dialog and restores the cursor. Apart from the search string, the only real difference is the price. After the Select Case on clienteTipoPVP, the button path replaces a zero PVP with PVP1, and the concept path does not.

Two copies of the same block are the root problem. Any new column, such as another stock field, has to be added twice. The PVP fallback shows how easily the copies drift. I do not want to quietly unify the price rule in either direction. The comment I am writing says the concept path leaves 0 to match FormDAlbaran, and I should confirm that form really behaves this way. So the shared routine takes two inputs: the search string and a Boolean that turns the PVP1 fallback on or off. The button calls it with an empty string and True. The concept box calls it with its text and False.

The four-case Select Case picks the column "PVP" plus the type number. I can replace it with a range check from 1 to 4 and build the column name as "PVP" & clienteTipoPVP. The behaviour stays the same: outside that range the price is left untouched, just as before when no case matched. I use AndAlso for the fallback so the zero check only runs when the fallback is wanted. The plain And in the range check evaluates both sides, but both are cheap comparisons, so that is harmless.

One edge to check is that the button now sets cadenaBusqueda to an empty string, where before it never touched it. I still need to look at FormAlmacen to confirm that an empty search string is treated like an unset one and does not filter or pre-search differently. The shared routine also relies on the button handler's existing tail after the With block. I need to check that this tail does exactly what the concept path did: fill the text boxes and Tags, reset the discount, select the tax, call PresentaImporteLinea, set focus, dispose the dialog and restore the cursor. Otherwise the concept path would quietly lose or gain a step. Cancelling the dialog has to leave cLinea and the fields unchanged on both paths. The KeyUp guard stays as it is: Enter, non-empty text, and cLinea.IdArticulo equal to 0.

Nothing outside this form should need to change, because the new routine is private. Still, FormDAlbaran probably holds a similar duplicated block, and it could be folded the same way later.

A test, or a careful manual check, should pin down the price rules. Take a customer with PVP type 2 and an article whose PVP2 is 0 and PVP1 is not. From the button, the line should get PVP1. From the concept box, it should stay 0. With a non-zero PVP2, both paths should use PVP2. It should also confirm that typed text reaches the warehouse search, that the button opens an unfiltered list, and that the stock fields, tax and discount reset come through identically on both paths.